The beneficiary clause validator checks beneficiary details when the "professional business origin" option is ticked, and skips them when "specific beneficiary" is ticked. That is backwards. Beneficiary details should be validated only when a specific beneficiary is chosen, so bad percentages are caught on the right forms.

The validator reads two booleans, BCSpecificBeneficiary and BCProfessionalOrigin. If both are set, it adds a "Select only one." failure and then carries on. The block that validates beneficiary details, including the percentage checks over the suffix array, is currently gated on professionalBusinessCapacity. So a form with only BCSpecificBeneficiary set never has its beneficiary percentages checked, while a professional-origin form does. The fix is to gate that block on beneficiaryWithSpecificIdentity instead. The both-flags error stays as it is. The comments need rewording so they say the beneficiary checks still run after the conflict error and that professional-origin-only forms skip them.

Tests should pin down four cases. A specific-beneficiary form with valid 50/50 entries produces no errors. An out-of-range third percentage reached through the add-another flags gives "Percent should be 0 to 100.". Adding BCProfessionalOrigin yields only "Select only one.". Swapping to professional origin with 150 percentages gives no errors. The existing test probably needs its name and its flag swapped to match.